When markers are written onto a recurring Outlook appointment, the code gets a recurrence pattern COM object to look up the occurrence at the master's Start, and it never releases that object. Each sync therefore leaks a COM reference into Outlook. The pattern should be released on every path, including the early return when no occurrence is found.

Right now, when appointmentItem.IsRecurring is true, the code calls GetRecurrencePattern() inline and immediately calls GetOccurrence(appointmentItem.Start) on the result. The pattern is never held in a variable, so it can't be passed to Marshal.ReleaseComObject. That is the double-dot pattern that leaves a runtime callable wrapper holding a reference until the GC gets to it. The rest of the method releases everything explicitly: occurrenceItem, appointmentItem, outlookNameSpace and the optional endDatePreviousUp. So the pattern is the odd one out.

I'll keep the pattern in a local variable that is null for non-recurring items. Then I release it, guarded by a null check, in two places. The first is the early-return branch where occurrenceItem is null. The second is the final cleanup block, right after occurrenceItem and before appointmentItem. That order reverses how the objects were obtained.

For a non-recurring item, occurrenceItem is appointmentItem itself, and there is no pattern. The null guard covers that case.

A test should check that a recurring master gets its markers on the occurrence and that nothing is written when GetOccurrence returns null. It should also check that non-recurring items behave as before.